When a device key arrives that already belongs to a visible discovery device in the Ethernet device collection, a second device with the same key is created and added. That gives duplicate entries for a device already being shown. A visible discovery device should be left alone, with no duplicate added.

Right now the method looks for the first device whose key matches, using DeviceKeyEqualityComparer. If that device is hidden, it logs and sets IsHidden to false. In every other case it builds a new EthernetDevice from m_ethernetService and the key and passes it to Add. That includes the case where a visible device already has the key, so repeated discovery of the same device piles up duplicates. The comment above the branch even describes this as the intended behaviour.

I'll narrow the else branch so it only adds when nothing was found or the found device is not a discovery device, and update the comment to match. I'm keying on IsDiscoveryDevice rather than skipping every visible match. A visible non-discovery device, probably a project- or user-defined one, may still need a discovery counterpart, and I don't want to change that path. What Add does with a duplicate key still needs a look.

Tests should pin down four cases: a hidden match gets unhidden, a visible discovery match leaves the count unchanged, a visible non-discovery match still adds, and no match adds.